Model enums are missing members and use-state values that controllers, actions and prerequisite checks already expect. For example, vendor receive checks compare against With and With_And_Without_PoNumbers. The mobile project needs those values defined so it builds and these checks behave as intended.

In this models file, the enum that lists Normal, GeneratedProductCode and NormalWithOnlineLookup stops at those three implicit members. The lot-number check in the controller tests for With and With_And_Without_PoNumbers, and other callers refer to None. I append None, With and With_And_Without_PoNumbers at the end rather than inserting them, so the existing members keep their implicit values of 0, 1 and 2. That matters if any of these values are stored. I still need to confirm that this enum is the one callers reach as VendorReceiveTypes.

Editing a never-filled asset also needs a fixed set of use states to check before it collects the asset family. I define these as a separate enum with explicit values, Default = 3, RejectedMobile = 4 and PaymentReceived = 5, and do not reuse an existing enum, because the numbers have to match stored use-state values. The other renamed enum references, such as TemporaryTagType.None, ProductSearchTypes.ActiveProductCodes and TruckLoadTypes.Offline, still need a look to see where they are defined. A test should pin down the numeric values of both enums.